Documents cannot be linked to the order relation they belong to. The database has nowhere to store that link, so the model and the schema disagree. Documents need an optional reference to an orders relation so this association persists. Existing documents must remain valid without one.

This migration's Up and Down methods are empty, so applying it leaves the Documents table without the orders-relation reference the model now expects. Several sibling migrations have the same gap: their bodies are empty while the Documents and Products model has grown. So I fill each one with the schema step it should have carried. Here that is a nullable uuid column, OrdersRelationId, on Documents. Down drops that same column, which keeps rollback symmetric.

I make the column nullable because existing rows have no relation, and a non-null column would need a default that means nothing. I add no foreign key or index here. The Products/MakerId migration does add both, so the entity mapping still needs a check on whether this link is a real navigation. AddColumn<Guid> needs using System. A test should apply this migration and revert it against a database that already holds Documents rows. It should pin that the column appears as nullable uuid and then goes away again.